Every task that reads source workbooks opens them itself, each with its own copy of the same stream-and-factory code. The row conversion task is one of them. Opening source Excel files should go through one shared path, so the behaviour is consistent everywhere and any fix to file opening only has to be made once.

Right now the row conversion task declares an `IWorkbook`, opens a file stream on `SrcFiles[i]` and hands it to `WorkbookFactory.Create` inside a using block. The same two lines appear in the column split, sheet split, content split, validation, deletion, output, replace and extraction tasks. Some use `System.IO.File`, some use bare `File`, and one spells out the NPOI namespaces. Nothing is wrong in any single copy. The problem is the duplication: any change to how sources are opened, such as share mode, format detection or error reporting, would have to be repeated in every task.

I'll route all of them through one helper in CalraZo.Utils.IO that takes a path and returns the workbook, and import that namespace in each task. I'm choosing this over a base-class method because the tasks derive from different bases. The callers still use `GetSheetAt`, `NumberOfSheets` and `NewWorkbookLike` on the result, so the helper must return an NPOI `IWorkbook`. It should also release the file handle the way the using block does now.

A test should check that both .xls and .xlsx sources give the same sheets and rows as before. It should also check that the source file is not left locked after reading.